The indicator built from two moving averages always leaves its newest bar empty, even when both averages have a value there. Its MA type box also accepts typed text that matches no type. The latest bar should be drawn, and only the listed types should be selectable.

The loop that combines the two averages reads arMA1[i] only when i < arMA1.Count - 1, and arMA2[i] only when i < arMA2.Count - 1. This means the last entry of each list is never read, so that point keeps float.MinValue. It is an off-by-one in the bound. The right limit is i < Count, which is exactly the valid index range. I am keeping the guard rather than tying the loop to the shorter list. The loop probably runs over every candle, and if an average list is shorter, the missing positions should still come out as float.MinValue. The checks that skip float.MinValue inputs and a zero fMA2 stay as they are.

TypeComboBox currently lets the user type free text. That can leave SelectedIndex at -1, which then gets cast to a type no item stands for. Setting DropDownStyle to DropDownList limits the choice to SMA, WMA and EMA. The same change goes on the type and source combos in the other indicators. I still need to check that each combo gets a default selection, because a list-only box can still start out with nothing picked. A test should check that the last bar gets a value when both averages are valid, and that the output has one entry per candle.